When a new employee is generated on the fly ("实时生成"), the local list of salespeople used on this machine is saved before the employee exists in the database, so it gets no valid employee ID. Newly added employees should appear in that local list with their real ID.

Right now Save_本机使用的业务员 runs unconditionally before the database write. In "实时生成" mode, _oEmployee has not been inserted yet, so its 员工ID is probably still unset when the local-use list records it. Parameters.biz_Employee.Add only returns a bool, so the ID the database assigns never gets back to _oEmployee. In "修改" mode the employee already has its ID, so saving the local list first is harmless there, and I'm leaving that ordering as it is.

For the add path I'll call Parameters.db_Employee's Insert with a ref int. That gives me the new ID, which I put into _oEmployee.员工ID before calling Save_本机使用的业务员. If the insert fails, the method still shows "添加员工失败！" and returns false, and it no longer writes a local entry first. I still need to confirm that biz_Employee.Add did no other work that a direct db_Employee insert skips. A test should add an employee in "实时生成" mode and check that the local-use list stores the returned ID.